When several agents working on the same focus finish at about the same moment, their completions fight over the focus's event stream. One save wins and the others fail on a version conflict. Each losing agent's synthesis and its cursor.completed record then never reach the stored focus, so that agent's answer is lost. Every agent that finishes should have its answer kept on the focus, however many finish at once. The stored event stream should hold a completion for each of them.

Today the cursor-update handler loads the Focus aggregate once with `_focusRepository.LoadAsync`. It promotes the synthesis through AddFinding, records cursor.completed on that same instance and calls `SaveAsync` once. The old comment says the single load exists to avoid a version conflict with itself. It does nothing about conflicts with other writers. When several agents complete in parallel they all load the same version, and all but one save are probably rejected by the event store's version check. The losers' findings and completion events are discarded.

I'll move the mutation into a local function, `ApplyCompletion(Focus)`, so it can run again on a freshly loaded aggregate. It returns bool to fit a retry helper that takes load, apply and save delegates. I'll use the shared `ConcurrencyRetry.ExecuteAsync` from the Resilience namespace rather than a hand-written loop here. That keeps logging and backoff in one place and lets me pass a subject string such as "Focus X completion of agent Y". The first attempt runs on the aggregate already loaded, so the common path still costs one load. The number of attempts matters. With N agents finishing together, the worst-placed one can lose a round to each of the others. So I'll take the larger of the default and `loaded.Cursors.Count + 1` rather than a fixed cap. A null focus still skips everything, as it does now. The realtime gateway notification after the save stays where it is.

Re-applying must stay correct on a fresh load, meaning AddFinding and cursor.completed are appended to the newer state. I'll confirm that the repository's conflict exception is the one `ConcurrencyRetry` catches. The test should start six agents on one focus that answer instantly. It should check that each synthesis survives in the agent's finished driver state, and that the Events table holds six distinct AgentRunCompletedEvent AgentIds for that aggregate.